The background worker's handlers on the split form carry a stray "2" suffix: backgroundWorker1_DoWork2 and backgroundWorker1_RunWorkerCompleted2. The names suggest a second, alternate handler that does not exist, which confuses anyone reading or searching the code. The doc comment on the click handler repeats the odd name. The handlers should have the plain conventional names so the wiring, the doc comments and the methods read consistently. Behaviour must stay exactly the same.

Right now the constructor attaches backgroundWorker1_DoWork2 to DoWork and backgroundWorker1_RunWorkerCompleted2 to RunWorkerCompleted. The doc comment above the split click handler also says the split runs in backgroundWorker1_DoWork2. The suffix marks nothing: it reads as if an earlier version sits alongside, and it breaks the usual control_Event pattern. The fix is a pure rename of both methods to backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. The registrations in the constructor and the doc comment have to change in the same edit, or the build breaks or the comment goes stale. I am not adding wrappers or keeping the old names as aliases, because that would keep the confusion the rename is meant to remove.

Before renaming, I need to search the project for any existing methods with the plain names, such as a designer-generated stub. A clash would stop the build, and a duplicate subscription in the designer file would run the work twice. I also need to check for other references to the suffixed names outside this file. The bodies stay untouched: DoWork still reads its inputs from e.Argument, and the completion handler still calls CancelAsync and checks allOK. A test only needs to confirm that a split still runs and completes with the same success message and form reset, and that each event fires exactly once.